In the C# parser code that finds a statement's line range, a local variable holding the position where the entry's syntax node starts is called "punched". The name is unclear and does not say what it holds. It should be renamed to say plainly that it is the node's start position, with behaviour unchanged.

The code takes the line span of syntax1 from Tree.GetLineSpan and keeps its StartLinePosition in a local named punched. It then walks up the ancestors of parent1 and compares the line of each EndOfLineTrivia against that stored line. The name punched does not tell a reader that this is where the entry's node begins. The comments nearby already talk about working "from where the entry's node starts", so nodeStart fits them and makes the line comparison read naturally.

This is a pure rename of a local variable. It has two uses, the declaration and the line comparison inside the trivia loop, and both have to change together. The loop bounds, the EndOfLineTrivia check and the 1-based storage stay exactly as they are. No test needs new coverage. The existing tests for line-range detection should pass unchanged, and it is enough to confirm the code still compiles.